Source comments across the codebase still cite internal planning identifiers such as "plan 0.26.8 EC-26-08-12" and "Plan 0.33.E EC-30-02". These references mean nothing to someone reading the code alone. The comments should explain the behaviour on their own terms, without planning-document references.

The comments in the station hub input code describe a real invariant. The contracts button and the contracts screen both go through ContractDeliveryGate, so deliveryHere is true only when HasActiveContract holds and CanDeliverAt accepts CurrentAddress against ActiveDestination. Both comments also carry a parenthetical plan tag, EC-26-08-12. That tag only makes sense to someone with the planning documents, and it goes stale once those documents move on. The explanation around it already carries the meaning, so I can drop the tag and keep the sentences intact. In the inline comment, that means closing the sentence after "ever signaled" and letting "Off-station the address match stands." stand as its own sentence.

I want comment text only here. The logic of deliveryHere, the 0-or-1 button count and the struct must stay exactly as they are. The same cleanup applies to the object-dock id comment in the signals code, which should start with "True for…" instead. Other files probably carry similar tags, so I'll grep for "plan 0." and "EC-" to find them. Since nothing behavioural changes, no new test is needed. The build and the existing tests should simply stay green.